Overlap validation for numerical series misses a series that conflicts with exactly one other series. Only a series that overlaps two or more others gets flagged, so ordinary single conflicts pass unnoticed. Any overlap between two distinct series should be reported.

The generic IsSeriesOverlap counts, for each series in the first list, how many series in the second list the pairwise IsSeriesOverlap overload matches. It reports an overlap only when that count is above one. That threshold, and the doc comment, assume a series always matches itself when the first list is passed twice. But the pairwise check probably already excludes the series itself. If so, a single genuine overlap yields a count of one and is silently accepted. When the two lists differ, the threshold is wrong in any case, because the series is not in the second list at all.

I'll lower the threshold so any match counts, and rewrite the comment to say a series never matches itself. Before relying on that, I still need to look at how the pairwise overload excludes self-comparison. If it doesn't, every series would flag itself and everything would fail validation. Two distinct objects with identical ranges should still be flagged.

Tests should cover:
- two overlapping series in one list being reported,
- a single series or disjoint series not being reported,
- one overlap across two different lists being reported.